The lounge's first sub-menu button opens the mission page, but it should open the character card bag. Tutorial lesson 204 waits for that button to lead into the card bag, then a card's details, equipment and the weapon bag, so the lesson cannot move past its first hint today. The button needs to open the card bag, and the event tests need to follow: the mission page is still reached from the event entrance, and its close button must still be covered.

Today UI_Home's OnMissionPageEnter shows UI_Mission, and OnMissionPageLeave destroys it. MissionsFromLounge checks exactly that path. It clicks UI_LeftMenuPanel_0, waits for UI_LeftMenu0_Button_0's collider, clicks it, expects UI_Mission to be visible, then closes it with UI_Mission_Btn and expects the home screen. Once the handlers open UI_Bag2 through Value_OpenNomalBag_Character and close it with CloseAndDestroy, that test no longer describes the game. It would fail at its first UI_Mission assertion. So I am dropping it rather than rewriting it here. The lounge path is better tested in the tutorial test, which walks lesson 204 from step 406 through the card bag to lesson 205.

The one thing only MissionsFromLounge still covered is the mission page's close button. The event test just before it already opens the mission page from the event entrance and checks its items, so I am adding the close there. I wait for UI_MainBottom's isEventAnimeDone first, because the page's opening animation probably has to finish before the click lands. Then I click Mission + "UI_Mission_Btn". The test should pin down that UI_Mission is gone and that UI_EventEntrance, not the home screen, is visible again, since that is where this page was entered from.

This also relies on other changes. UI_Bag2's OpenCharDetail has to check step 409 of lesson 204, and UI_Map_M has to check step 423. UI_CharacterInfomation also needs its equipment icons loaded, so that the tutorial walk holds together.